The four wheel names of the car are spelled out as a literal array in more than one test place: in the base test class's parking helper and again in a gameplay test. Tests should share one definition of the wheel names so the lists cannot drift apart when a wheel is renamed.

Today `Park` in the `GameTest` base class builds an inline array of "Wheel_FL", "Wheel_FR", "Wheel_BL", "Wheel_BR" and enters each into "Parking". A test in `GamePlayTests` keeps its own local `wheels` array with the same four names, indexing it to enter three wheels, then the fourth, then exit them. Two copies of the same list mean a rename has to be made twice, and the order matters to the gameplay test because it indexes by position.

I'll lift the names into a single protected static readonly array on `GameTest`, so `Park` and every subclass can use it. Static fits because the names are the same for every test instance and `Park` is already static. The gameplay test then drops its local array and uses the shared one. The order must stay front-left, front-right, back-left, back-right so its indices still pick the same wheels. The tests' behaviour should not change, so the existing assertions on the timer and the wrong-parking sound are enough to show it.